The induction coil timeout switches output 0x80 off too early. _coilTime only resets when the timeout itself fires, so on-time from earlier periods accumulates across off periods and across analysis runs. Each continuous on period should get the full TimeCoil*2 allowance.

Right now, in the idle update path, _coilTime increments only while _furnaceInduction is set and bit 0x80 of PelbenorCom.DigitalOutputs is on. It resets to zero only when the count passes the limit and the code switches the output off. If the output goes off for any other reason, such as an analysis finishing or another path clearing the bit, the count stays where it was. The next time the coil is on, it continues from that stale value and gets cut short. The existing comment admits this. _flowTime already has an else branch that resets it, so I'm giving the coil counter the same treatment: add an else that zeroes _coilTime whenever the condition is false. That also covers _furnaceInduction being false.

The analysis start sets outputs and already resets _flowTime. It should zero _coilTime there as well, so the count from before a run does not carry past it. The sibling furnace class has the same pattern and needs the identical fix. A test should turn the output on for fewer than the limit updates, turn it off, then turn it back on. The timeout must then take the full TimeCoil*2 updates from the second start.